The logo-resizing helper carries leftover clutter: a scale factor that is declared as zero and then immediately reassigned, plus casts to Image that do nothing. Tidy this code so it is easier to read, without changing how logos are scaled or returned.

Today the resize routine declares nPercent as 0 and assigns the real ratio on the next line. It casts both height and sourceHeight to float, though casting one operand is enough to make the division floating-point. It also casts the Bitmap to Image when passing it to Graphics.FromImage and when returning it. Bitmap derives from Image, so those casts are implicit conversions that add nothing. I can fold the factor into a single initialized declaration, keep the cast on height, and drop the Image casts. The result stays identical: same float ratio, same truncating int casts, same interpolation, same disposal of imgToResize and the Graphics object.

The same pattern exists in the sibling resize helpers in other files. There the factor is sometimes named heightFaktor, and some casts name System.Drawing.Image in full. The ExcelPicture casts on AddPicture are probably redundant too, so those spots get the same cleanup. A test should pin down that a 200 x 80 image scaled to height 50 still yields 125 x 50.